When I browse into the next item, the code continues as soon as the new file tree screen is asked to browse. It does not wait for that screen to finish activating, so anything that follows can run against a half-loaded view. The caller should wait until the next screen is fully activated before it carries on.

Right now `OnActivate` is an `async void` override that awaits `OnActivateInternal()`. Nobody outside can observe when activation finishes. In the navigation path near line 616, after `nextVm.Browse()` the code moves on right away, even though it sits inside an async method that could await. The `FileTreeListViewModel` that becomes `gcn.Active` may still be loading at that point. I can't change the signature of the `async void` override, so I'll keep the task that `OnActivateInternal()` returns in a private `ActivationTask` field, await it inside `OnActivate`, and have the caller await it too.

In the caller I'll check that `gcn.Active` is a `FileTreeListViewModel` and that its `ActivationTask` is not null, because activation may not have started or the active screen may be a different type. Awaiting a task that has already completed is harmless. If activation throws, the exception now reaches this caller as well, which is worth keeping in mind. A test should confirm that the code after `Browse()` runs only once the next screen's activation has completed.